The ingredient-level watcher prints the path and holder only when an outline renderer exists in the scene, so on levels or builds without one the path line never appears. It also reads the path from the renderer's positions rather than from the slots themselves. Separately, the ingredient counter prefab's icon target can end up referring to a transform that is no longer valid once the icon's image is added. I want the path and holder printed once per session from the board's own slots, farthest step first, and a counter whose icon target is the live icon transform.

Right now Watch looks up a SlotRenderer with FindObjectOfType and prints the path only if one is found. It orders the renderer's positions by Steps, which looks up the IngredientPath modifier in Slot.all for each position. The holder part already comes from Slot.all, filtered by CheckModifier for IngredientHolder. So the output depends on a visual component that may be missing, and it probably lists whatever positions the outline draws rather than exactly the slots that carry the path modifier. I will drop the renderer from the lookup. The only guard left is shownPath != session, so the path prints once per session whenever a goal exists.

Path and holder can share one helper. It takes a modifier type T and an ordering function, filters Slot.all.Values by CheckModifier(m => m is T), orders, and joins the "x y" pairs with commas. For the path I order by the negated DistanceToHolder, which keeps the old descending, farthest-first order with a plain OrderBy. For the holder the order is a constant, so slots keep the dictionary's enumeration order. Since OrderBy is stable, path slots with equal distance also keep that order. The cast to IngredientPath is fine because only slots already matching the filter reach the ordering. Steps goes away with this.

The counter prefab is a different problem. Make returns a GameObject with a plain Transform. I currently store its transform in nodeTarget and only afterwards add an Image. Adding a UI graphic swaps that Transform for a RectTransform, so the stored reference probably points at the destroyed component. I will add the Image first and take .transform from it, which gives the RectTransform. Then I set the sprite through nodeTarget.GetComponent<Image>(). The summary comment on Watch should stop mentioning the outline.

A test should run an ingredient level and check that the "Ingredient path:" line appears once, with positions in decreasing DistanceToHolder followed by the holder positions, even with no SlotRenderer present. Another check should confirm that the ingredient counter's nodeTarget is a live RectTransform that carries the Image with the blank sprite. Other tests and scene builders are changing around level numbers. Whether any of them depend on the outline should still get a look.